When alarm records are saved, some values read from data rows are pasted straight into the SQL text: the alarm key value written to the user-config table, each receiver's user ID (in both the receiver insert and the collected user list), and the `AlarmStartUse` flag in the alarm-object update. Any value that is not a plain number, such as text, an empty string or one with a quote, breaks the statement or is read wrongly. All of these values should be sent as command parameters, the same way the config name and value already are.

The method that writes alarm results builds one long batch in `strsql` and runs it through `DBHelper.ExecuteNonQuery` with a `parameters` collection. `@AlarmID`, `@UserID` and `@AlarmTime` are already parameters. In the loop over `dtAlarmResult.Rows`, though, `dr[pkType].ToString()` goes directly into the VALUES list for `AlarmPKeyValue`. The receiver method has the same mix. `@AlarmID` and `@LoginName` are parameters, but each `dr["UserID"]` is concatenated into the `ACAlarmReceiveUser` insert and also into `strusers`. In the config loop, `AlarmConfigValue` and `AlarmConfigName` are bound as indexed parameters, but `AlarmStartUse` is still inlined.

These inlined values only work when they happen to be valid numeric literals. A text key, a blank user ID or any value with a quote gives a syntax error or a different value. I would rather not add quoting, because escaping by hand is easy to get wrong and it would still differ from how the rest of the batch is built.

The config loop already shows the pattern I want: a running index, a parameter named with a prefix plus that index, and the SQL text pointing at `@Prefix` plus the index. I'll do the same thing three times. `iKeyIndex` and `AlarmPKeyValue` cover the alarm-result loop, `iUserIndex` and `ReceiveUserID` cover the receivers, and `AlarmStartUse` goes into the existing `iConfigIndex` loop. Each prefix is unique, so names can't collide, even within one batch. Like the existing config parameters, each value is wrapped in `CYSAREX.DWPUB.BLL.t_nDesc`, so it goes over as text and SQL Server converts it to the column type. For numeric or bit columns that conversion should match what the old literal did. A non-numeric value will now fail with a conversion error rather than a syntax error, which points more clearly at the bad data. `pkType` is a DataRow column name and never enters the SQL text, so it stays as it is.

The tricky part is `strusers`. It will now hold a comma list of parameter names (`@ReceiveUserID0,@ReceiveUserID1,…`) instead of raw IDs. That is correct if it is only placed into this same batch, for example inside an IN list, because the parameters go with the command. I still need to check where `strusers` is read later in the method. If it is logged, returned, or used in a separate command that doesn't carry these parameters, that use has to change too. Empty tables are fine: the loops just add no parameters and no statements, as before. Very large row sets now add one parameter per row, and SQL Server caps how many parameters a command can take. A big batch could hit that cap, so it's worth checking how many rows these tables realistically hold.

Tests should run each path with values that used to break. That means a key with an apostrophe or letters, a non-numeric user ID, and an empty `AlarmStartUse`. They should check that the rows are written with exactly those values. They should also check that the generated SQL contains only parameter placeholders, with one parameter per row under each prefix, and that the receiver list still selects the right users.